Several effect and ability routines carry single-use temporaries, such as a copied position or a value that is assigned and then immediately passed along. These make the code noisier than it needs to be. Tidy them away without changing any behaviour, timing or visuals.

In the Huginn toggle, when Wanted flips to false and Instance is not null, the code caws at Instance.transform.position. It then copies that position into a local `at` and hands the local to Fx.Flash before calling Remove. The comment explains why the position is read first: Remove destroys the bird. The local adds nothing to that, because both calls already happen inside the null check and before Remove. I can read Instance.transform.position directly in the Flash call and drop `at`.

The arguments stay as they are: SpectralColor, 3f, 5f and 0.3f. The order stays caw, then flash, then Remove, so the ordering the comment relies on still holds. The same cleanup runs through the other effect code. In OdinCall I use `home` in place of `c0`. Other spots lose locals such as `fire`, `aura`, `rr`, `top` and `vel`, along with the redundant MonoBehaviour casts. Behaviour should not change. A quick check in-game, toggling Huginn off and watching that the flash still appears where the bird was, is enough.